The plugin-loading loop builds its "Failed to load plugin" message in a throwaway local named result2, and it does this the same way in two places. The code should read more directly and report the same progress messages it reports today.

In the plugin-loading loop, two checks can fail: pluginFactory can be null, or GetProtocolInformation can return null. In each case the code puts the formatted "Failed to load plugin: {0}" text, with the file name from Path.GetFileNameWithoutExtension(path), into a local called result2. It then passes that local to OnProgressChange along with count and paths.Count + 1, and continues. The local adds nothing, and the name result2 is unclear, since it is not a second result of anything.

I will pass the string.Format call straight into OnProgressChange in both branches. The message text, arguments, count and continue all stay as they are. I could pull the repeated message into a shared helper, but for two short lines that seems more than the cleanup needs. I am doing the same kind of inline cleanup in NowFormattedString elsewhere. There is nothing new to test. Existing coverage, if any, should still see the same progress text and counts for a bad plugin.